The menu tests for achievements and leaderboards do not open those screens the way a player does. They push the mode straight onto the mode manager, so the main menu's own buttons, which a bought copy offers, are never exercised. Both screens should be reached by tapping the menu's buttons as a paid player would, and the suite should return to the trial menu afterwards so later tests are unaffected. There is also no test for coming back to the app after a sound prompt was accepted: sound should come back on, and no music prompt should appear while the game owns the media player.

Today `MainMenu()` waits until first loading is over and `ModeLoading` has gone. If the root frame is not showing `ModeMainMenu`, it settles and sets the mode to "ModeMainMenu", then returns whatever `Open<ModeMainMenu>()` yields. The achievements and leaderboards tests skip the menu entirely. They call `FGModeManager.Instance.pushMode("ModeAchievements")` or `"ModeLeaderboard"` directly, then check the spinner, the description panel and the Live error popup. Those checks are fine, but the path into the screens is not one a player can take. The buttons `buttonAchievement` and `buttonLeaderboards` are what a paid player taps, and they are never clicked.

To click them, the menu has to be the one a bought copy builds. The menu probably decides its buttons when it is created, so changing the engine's state is not enough on its own. The menu has to be built again afterwards. I'll give `MainMenu` a `reopen` flag that forces the set-mode call even when a menu is already on screen. It then waits, with a 10 second bound, for a `ModeMainMenu` that is not the instance seen before. Without that identity check, a fast caller could get the stale menu back before the new one replaces it. When `reopen` is false, the condition `menu != shown || !reopen` lets the already-shown menu count, so existing callers behave as before.

I'll wrap the paid scenario in a small helper that takes an action on the rebuilt menu. It puts the engine in the state a bought copy starts in, runs the action, and in a `finally` block puts the engine back to what `Guide.IsTrialMode` reports and reopens the menu. Doing the restore in `finally` matters. A failed assertion inside the achievements test must not leave the suite sitting on a paid menu, or every later test would see different buttons. I'm keeping the setup in the test file rather than adding a hook to the app, since only the tests need it.

A tiny `Page<TPage>()` helper that reads `RootFrame.Content` on the UI thread saves repeating that invoke. Both `MainMenu` and the new activation test use it. Inside the paid action, the two existing tests keep their assertions. They just start with `Click(menu, ...)` and `Open<...>()` instead of pushing modes, and still end by returning to `ModeMainMenu`.

The activation test pins down what happens when the player comes back. It marks `m_musicConfirmed` as true, disables `SoundManager`, stops `MediaPlayer`, and raises `PhoneApplicationService.Current.OnActivated()`. Afterwards sound must be enabled again, and the engine must still be in trial mode, so activation does not disturb it. Because no other app's music is playing, there should be no music prompt. I can't wait for an event that should never come, so I'll sleep briefly (300 ms) and assert the very same menu instance is still the frame's content.

Cleanup for that test resets `m_musicConfirmed` and calls `PlayCorrectBGMusic()`, so later tests start with the default sound state. One thing still needs a look: whether `OnActivated` can be invoked like this in the test harness without side effects beyond the sound and trial handling. If it can't, the menu-identity assertion would fail for a reason unrelated to the prompt.